The action that toggles the mouse cursor and the extended HUD (StaticOptions) has no default key in the player profile. Out of the box, players cannot unlock the cursor, even though the game tells them to "Press middle mouse button to unlock the mouse cursor". This action should default to the middle mouse button, as that hint promises, so a fresh profile works without manual rebinding.

GetDefault maps each KeyInputsFtd value to a default KeyDef. ExtendedUi is already bound to Mouse2 with no modifier, but StaticOptions has no case. I am also adding the avatar input handler check for StaticOptions, which flips StaticOptionsManager.ShowMouseCursor on a press and allows Alt. Without a default, that check probably never fires for a new player. The in-game text names the middle mouse button, and the extended-UI hint "Show extended UI options" is on that same button, so I am giving StaticOptions KeyCode.Mouse2 with KeyMod.None, the same binding ExtendedUi has. I am not picking a fresh key. The summary comment says most defaults are taken from what the game text tells the player, and here the text is explicit.

Two actions now share one button. One middle click can therefore trigger both ExtendedUi and the cursor toggle, which seems to be what the hints describe. I should still check that nothing treats duplicate defaults as a conflict, such as a rebinding screen that flags clashes. I am also extending the doc comment to list StaticOptions and explain why it gets the middle button. A test should confirm that GetDefault(StaticOptions) returns Mouse2 with KeyMod.None, and that the ExtendedUi default stays the same.